Task components that call the tasks service look up the security token in the data under the raw stored token name. If that name was never set or read, the lookup key is empty or null and the global default token is missed. The lookup should always honor the default token name.

Right now the execute path reads the token with data[_securityToken], which indexes the data by the backing field directly. The SecurityToken getter is what falls back to the global token name when nothing was loaded. If the getter was never called after loading, the field can still be null or empty. The lookup then misses the token, and the service call gets null. The same pattern probably appears in every tasks-service component, so I need to check the other files that carry this line, including the Get*Results variants, and change them together.

The fix is to index by the SecurityToken property instead of the field. That way the fallback lives in one place. I won't copy it into each execute method or force the getter to run on load. A test should load a component with no token name saved and put a token under the global default name. It should then confirm the service receives that token. A second test should check that an explicitly loaded name is still used.